Several screens ask the wait-room panel about itself before any room has ever been opened. UI_Main checks it when packets arrive, and the shop and inventory screens check it when going back. Because the instance is missing at that point, every caller has to add its own null check. Any caller that forgets will fail. The wait room should always answer these questions, staying hidden until someone actually opens a room.

Right now UI_Room.instance is a plain public static field. view(true) fills it in lazily by instantiating "panel/lobby_waitroom" and finding the "script" child. view(false) only dismisses the panel when the instance exists. So until the first room opens, instance is null. UI_Main's packet handling and the exits in UI_Shop and UI_Inventory (panel_pre == UI_Room.instance.panel) each guard with "instance != null". The channel test even had to plant stub shop and inventory objects through reflection. I'd rather make the wait room build itself on first access than keep adding guards.

I'll turn instance into a property backed by a private s_Instance. On first access it instantiates the prefab, grabs the UI_Room, and immediately calls panel.Dismiss(), so building it never shows it. view(true) then just brings the panel in. view(false) has to check s_Instance directly, so that closing never creates a panel only to hide it. After that I can drop the null checks in UI_Main, UI_Shop and UI_Inventory. The reflection stub in the channel test can probably go as well, though that depends on the shop and inventory screens being buildable on their own, which still needs a look.

One thing to verify is that UI_Main's gameObject.active and isActive() checks return false for a freshly built, dismissed room. Otherwise packets would be routed into it.

A test should cover exiting the lobby with no room ever opened, confirming that nothing throws and the wait room stays hidden.